The feature code is cluttered with redundant casts. Typed fields get upcast to AcpFieldBase just to read Parent, set flags or add dependents, and values get cast to the type they already have. This noise hides what the code does. It should read plainly and behave exactly as before.

In the backlight colors constraint, the editability check climbs from DispMenuLabtoolColorText1_A7689 to its row node through Parent.Parent. It then finds that row's index in the owning Recordset, and only rows 4 to 9 count as editable. The field is wrapped in an explicit (AcpFieldBase) cast before Parent is read. The other files use members such as DifferentiatedUserView, IsApplicable and AddDependentObject on typed fields without that cast, which suggests the field type already gives access to Parent. If so, the cast does nothing, and I can drop it without changing which node is reached or which index is computed.

I keep the (Recordset) cast on node.Parent, because IndexOf is probably only on Recordset, not on the node's declared parent type. The row bounds and the comparison stay untouched. The same cleanup runs through other feature files in this pass. A test should pin down that rows 4 through 9 report editable and rows 0–3 and 10 onward do not. That is unchanged behavior, mostly a compile check.